The generated IL2CPP wrapper classes, such as `DelegateState`, convert `IntPtr` values to typed pointers through a redundant `(void*)` step. This appears in field getters and setters and wherever a boxed return value is unboxed. The extra cast adds noise to code that is already dense. It is also applied unevenly: at least one wrapper already does the conversion directly on one line but not the next. I want these conversions written in a single, consistent form across the wrapper files. Runtime behaviour must not change, so the field accessors and boxed-result reads keep working exactly as they do now.

The accessors in `DelegateState` follow two patterns. The object-reference properties (`canEnter`, `canExit`, `onEnter`, `onExit`) take the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)` and add the offset from `il2cpp_field_get_offset` to get the field address. The getters then read the stored `IntPtr` from that address, and the setters pass the address to `il2cpp_gc_wbarrier_set_field`. The virtual boolean getters call `il2cpp_runtime_invoke`, check the exception pointer, and read a byte through the pointer that `il2cpp_object_unbox` returns. In every one of these spots the `IntPtr` is first cast to `void*` and only then to `byte*`, `IntPtr*` or `bool*`.

That intermediate step adds nothing. `IntPtr` already has an explicit conversion to `void*`, and the compiler should chain it with the pointer-to-pointer conversion when I write `(bool*)` or `(byte*)` directly on the `IntPtr`. The compiled output ought to be the same, so the only effect is that the source reads more plainly. The inconsistency is what makes this worth doing now. One of the Animancer FSM wrappers already computes the field address without the `void*` step but still dereferences through it on the following line. Files that drift like that are harder to scan and to compare, and a reader may wonder whether the difference means something.

I am keeping the change to removing the cast and nothing more. The repeated field-access and unbox sequences invite a shared helper, such as a generic "read reference field at offset" or "unbox as T". But that would restructure every wrapper, change call shapes and add an indirection into hot accessors. That is a much larger change than the inconsistency justifies, so I leave the surrounding statements exactly as they are: the exception check, the zero test on the loaded pointer, and the write-barrier call.

There is little room for edge cases because the arithmetic is the same. The offset is still cast to `int` and added to a `byte*`, so the address matches the current one. The setters still go through `il2cpp_gc_wbarrier_set_field` rather than a raw store, which matters because the collector has to see the new delegate reference. The unboxing reads still dereference whatever `il2cpp_object_unbox` returns, without any additional check. That behaviour is unchanged here and should get its own look separately.

The same cleanup has to go into the other wrappers that share the pattern. `UnitySourceGeneratedAssemblyMonoScriptTypes_v1` has it in its array-field accessors and in its `int` field reads and writes. The Animancer FSM classes use it in many boolean and integer unbox returns, in one partially cleaned `Action` getter, and in `TryEnterState`. More files beyond these probably follow the same shape. I will search the project for the `(void*)` pattern so that no stray instance is left, since leaving one would recreate the inconsistency I am removing.

The first thing to verify is that the project still compiles in an unsafe context without new warnings. This confirms the direct `IntPtr`-to-typed-pointer casts are accepted. Where practical, I will compare the emitted IL for a few accessors before and after and expect no difference. At runtime, a useful check is a round trip on one `DelegateState` instance. It should assign a `Func<bool>` to `canEnter` and an `Action` to `onEnter`, read them back, and confirm the same managed wrappers come back. Reading `CanEnterState` and `CanExitState` should still return the values the native side produces. An integer field such as `TotalTypes` should keep its value after a write and a read.